For the Spanish market, a variable volume flow controller ordered with an operation should map its volume flow limits to the Spanish feature codes exactly once, alongside the operation and mode features. We need coverage that pins this mapping down so it does not regress.

The change is a single test in the services tests. It builds a generic request for series TVA-VARI-2014, market area Spain, with an order code that carries an operation ("EASY") and a mode ("M"), plus the two volume flow limits under parts 08.01 and 08.02. It then calls ParserBase.CreateFeatureList with "ES". I want it to assert that ES01 holds the upper-cased operation "EASY", ES32 holds "M", and ES1.40.1 and ES1.40.2 hold "100" and "500". The test name says the limits are mapped "once". That probably guards against the limits being added twice when an operation is present, and a duplicate key would likely throw during dictionary building.

I keep this to a test and leave CreateFeatureList untouched. The point is to fix the expected Spanish output for this combination. Getting the feature dictionary back without an exception already shows the limits were not added twice. The value asserts then check each key carries the right limit.